The task model's constructor in the Models namespace no longer builds against the current task enums. It still refers to old member names for the trigger schedule (triggered and recurring) and for the management task type. It also relies on an operation-to-task-type mapping that is no longer in scope. The model should compile again and keep its behaviour: trigger fields, recurring frequency, and the UI task type of a single-operation management task.

The constructor fills TriggerType, DevicePropertyId and TriggerParams only when the schedule is the triggered value and TriggerDefinition is non-null. It sets RecurringScheduleType from RecurringTaskSettings.Frequency when the schedule is recurring. UiTaskType starts as TaskType. A management task with exactly one operation takes request.Operations[0].Type.ToTaskType() instead, and falls back to TaskType when that returns null. The comparisons use TaskTrigger.TASKTRIGGER, TaskTrigger.TASKRECURRING and TaskType.MANAGEMENT, which appear to no longer exist. The enums expose Trigerred, Recurring and AutomaticConfiguration. I keep the odd spelling Trigerred because that is the member's actual name. ToTaskType now lives as an extension in OBROVIK.DataAccess.Data.Task.Converter, so the file needs that using. TaskDataAccess imports the same namespace in place of the old Helpers.Converters one.

I am only renaming references and importing the namespace, so the conditions stay the same. I am not adding a local mapping, because the converter already maps by operation type first and then by the Category attribute, returning null when nothing matches. The comment that names the fallback type should read AutomaticConfiguration too. Tests should cover several cases. An AutomaticConfiguration task with one RegisterDevice operation should get a UiTaskType of RegisterDevice. A single operation with no mapping should keep AutomaticConfiguration. A triggered task with a null TriggerDefinition should leave the trigger fields at their defaults. A recurring task should copy the frequency.